In the chooser controls of the mod tool, the edit box and its buttons can fall out of place when the children's fonts scale. The box stretches and the buttons at the right get pushed out of sight, so users cannot reach them. The buttons should always stay visible at the right edge, and the box should take whatever width is left.

Right now the control leaves the placement of _entityEditBox and _tableLayoutPanel to their designer sizes and anchoring. Font scaling of the children can change their widths independently of the control's own width. The panel holding the buttons then ends up partly or fully beyond the right edge. One option is to fiddle with Anchor or AutoScale settings on each child. Another is to drop AutoScaleDimensions in derived controls, which I am already doing for RegentChooseControl. Neither guarantees the invariant I care about, so I'll enforce it in OnLayout after base.OnLayout runs.

In OnLayout I sum the Width of the panel's ColumnStyles, casting each to int. This assumes the columns are absolute-sized, which still needs a check. That sum becomes the panel's width, and the panel is placed flush right. The box gets the remaining width minus a small gap. The panel's position and the box's width are both clamped at zero so a very narrow control doesn't produce negative values. A test should check that at a narrow width and under a larger font, the panel's right edge matches the control's width and the box never overlaps the panel.